The Visual.aspx report page has a chart-type drop-down offering Bar Graph, Pie Chart and Table, but picking an option does nothing: only the sales-by-category grid ever appears. Choosing Bar or Pie should show that chart alongside the grid, and choosing Table should show the grid alone. This should work on the first visit and after every postback.

Right now OnInit wires only Page_Load. On the first request Page_Load binds SalesByCategoryGrid to GetSalesByCategory(Context). Nothing reads drpChartType, so its selection is ignored and ChartImage never changes. I'll add a SelectedIndexChanged handler for drpChartType and wire it in OnInit next to Load. The handler hides ChartImage when the selected value is "Table". For any other value it points ImageUrl at Chart.axd with type set to that value. The event only fires on a postback that changes the selection, so Page_Load calls the handler directly on the first request. That sets the image for whichever option starts out selected.

On later postbacks the grid isn't rebound. It probably comes back from view state, which needs confirming. The tests should cover several cases. The initial page still lists all three options and the Dairy Products row. A postback choosing Table leaves no ChartImage in the output but keeps the grid. Moving from Table back to Pie renders the image with type=Pie and Pie selected. Posted markup and altered view state are still refused with a server error.